Several trigger-driven objects react to anything that touches them, not only to the player. A rock or other physics object sitting on an ammunition pickup uses it up. A rock resting in an exit elevator opens it, and a rock leaving can close it under a player who is still standing inside. The kill field destroys the player's GameObject instead of killing the player normally. The tool tabs also show no highlight until the player first switches tools. Triggers meant for the player should respond only to the player, and the tabs should show the current selection from the start.

Right now Ammunition's OnTriggerEnter2D checks only that PlayerShoot.CanShoot is false, so any collider that enters recharges the shot and consumes the pickup. ElevatorScript sets Open on any enter and clears it on any exit for non-entrance elevators. That means a rock can open the exit, and a rock leaving can close it while the player is still inside. Field calls Destroy on whatever enters, the player included, so the player disappears and the death flow on PlayerInfo never runs. In UIController, UpdateToolTabs runs only inside the scroll-wheel branch. The selection that PlayerShoot.Start sets after Awake therefore never reaches the tabs until the first scroll.

The fix is a tag check on "Player" in each trigger. For Field, a player collision calls PlayerInfo.Die() and every other object is still destroyed. For the tabs, I'll call UpdateToolTabs every frame instead of only after a switch. It's a cheap alpha update, and that avoids having to order Start methods. I'm checking the tag instead of looking up a component because the rest of the triggers don't care about anything else on the collider. The Field branch does need the PlayerInfo component, and I assume the tagged player always has one.

The tests should pin several cases. Before any switch, the tab alphas should read 1, 0.5, 0.5. A rock placed on the pickup should leave it enabled. A rock in the exit should leave it closed. The player entering should open the exit, and destroying the rock afterwards should keep it open. In the field test, the player object should still exist after entering the field, with dead set.